The FPGA MicroBlaze firmware upload decides whether the TFTP data transfer worked by checking its finish state, but it treats "Idle" as the success result. A transfer that actually completes should be recognised as successful, and any other outcome should fail the upload, so the tool never reports a good upload as failed or a bad one as good. The uploader also has to keep building alongside the reorganised CAP OCP and upload namespaces, with no ambiguous or stale references.

Once the transfer is started, the uploader waits up to 10 * 1000 ms on m_dataTransferFinished. It then compares m_dataTransferFinishedState with TftpFinishedEventArgs.TftpFinishedState.Idle, and only that value moves m_uploadState on to WaitingForStateOperational. Idle reads as "nothing happened", not "completed". The TFTP helper probably reports completion with a dedicated Success value now, so the check should test for Success and the comment above it should say the same. Every other finish state still fails the upload. The timeout path stays as it is.

The other part is compile hygiene around the namespace moves. Ixdalin.Omneo.FirmwareUploadTool.Upload.Cap7Zynq now has to be imported. The FirmwareUploadTool.Interface, OcfHelpers and OmneoInterfaces usings look unused or stale here, so they can go, though I still need to check that nothing in this file depends on them. ResponseReceivedEventArgs in OnOcpResponseReceived probably becomes ambiguous, since more than one imported namespace seems to define that name. Qualifying the parameter as Ixdalin.CAP.OCP.ResponseReceivedEventArgs settles it in one place and matches the type the OCP handler raises. A file-wide alias would hide which type is meant, so I prefer the explicit qualification. Sibling uploaders are getting similar cast and using fixes, and I should check that the rest of the build resolves after these moves.

A test should pin down three cases. A TFTP transfer that finishes with Success moves the upload to WaitingForStateOperational and logs "Sending data finished". A transfer that finishes in any other state, Idle included, fails the upload. When the finished event never arrives within the wait, the upload still fails and does not hang.